The internal exception helpers in the IBM.Data namespace still carry two bulk-copy factories, one for an aborted copy and one for a copy started inside a transaction, that appear to have no remaining callers. The wanted outcome is to drop them, along with other dead members in related connection code, so the internal surface matches what is actually used and is easier to maintain.

Today the helper class has a row of one-line factories. IfxBulkCopyAborted and IfxBulkCopy_InTransaction each wrap InvalidOperation around a resource string ("IfxBulkCopy_Aborted" and "IfxBulkCopy_InTransaction"). The neighbouring bulk-copy factories stay: DestinationNotExist, MappingConflict and NumSrcColumnsGtDest. The same cleanup also covers the connection class in IBM.Data.Prireria. There it removes unused fields such as dsdriverConnString, _iBatchStatements, _bIsoLevelInDSDriver, _bCacheDataExceptionAsNull and _bExtendedTableInfo, plus the methods UpdateChain, SetStateFetchingFalse and QuoteXsrIdentifier. It also removes the public static ReleaseObjectPool.

Both factories are internal, so deleting them can only break callers inside this assembly. Before deleting, I still need to search the project for any reference to either one; the build will also catch any that remain. The resource keys may now be orphaned. I should check whether they are used elsewhere before deciding to remove them from the resource file. The public ReleaseObjectPool is a different matter because it is visible to consumers, so I should confirm that dropping it is intended. No behaviour changes, so a test only needs to confirm the build compiles and the remaining bulk-copy error messages still resolve.